In the "LastShow" tab handler of the advanced print form, the local holding the saved last-shown print setup is called `byName`. That name echoes the lookup method rather than saying what the data is. I want a descriptive name so the branch reads clearly. Behaviour must stay exactly the same.

When the tab named "LastShow" is selected, the handler calls `m_AdvancedPrintSetupDA.GetByName` with the current user's id, the "ProductOrderMazadKasriSetting" key and the Persian "last show" label. It stores the resulting `IList<AdvancedPrintSetupDATA>` in `byName`. If that list has any rows, they go to `fillmyTableGridData`; otherwise the else branch falls back to the default columns, as the existing comment says. The name `byName` only describes how the rows were fetched, not what they are.

I'll rename it to `lastShowSetup` at its declaration, the `Count > 0` check and the `fillmyTableGridData` argument. The scope is a single block, so nothing outside it changes, and I leave the call arguments, the condition and the else branch as they are. No new test is needed. A quick check that the form compiles and that the LastShow tab still loads saved columns, or the defaults when there are none, is enough.